In PlayerData, the parameter of SetScore and SetRank is named just "ID". That reads like a player ID, but the value is the leaderboard key that scores and ranks are stored under. Callers and readers can easily pass or expect the wrong identifier. The parameter name should make clear that it is a board identifier. Behaviour must stay exactly as it is.

SetScore and SetRank each upsert into a dictionary: SCORES maps string to long, and RANKS maps string to int. If the key exists, the value is overwritten. Otherwise it is added. If Keys comes back null, the dictionary is rebuilt first. The key parameter is called ID. In this codebase "ID" and "playerId" also refer to Google Play players, so the name hides that these dictionaries are keyed per leaderboard. The comment on SetRank says "a new ID is added", which carries the same ambiguity.

I'll rename the parameter to boadID in both methods and change the SetRank comment to say "a new board is added". The spelling follows the existing "LeaderBoad" naming used around the project, so it should stay consistent even though it is unusual. I'm keeping this a plain rename instead of restructuring the upsert, for example into a single indexer assignment. The goal is readability with no change to behaviour, and the comments explaining the Contains/Add guard stay as they are. C# callers are unaffected by a parameter rename unless they use named arguments. Any call written as ID: would break, so I should probably search for that. A test only needs to confirm that repeated SetScore and SetRank calls with the same board key still overwrite, and that new keys are still added.